When an output's "off" action is tied to a zone event in the doubling range, the row added to the event grid carries a misspelled type tag. Code that looks rows up by type then treats it as unknown or mishandles it. The tag needs to match the expected spelling so these rows behave like the others.

In the branch that builds the off-action row for an output linked to a doubling zone event, the code adds a row to ultraDataSource2. That row's sixth column is the action type string, and here it is "off_alta". Nearby rows seem to use type keys such as "off_altra", so this one looks like a typo. The effect is that any handler matching on the type column probably never recognises these rows. That handler could be for editing, deleting or saving the event-to-output links. The display text in sAppo is built correctly, so the grid looks fine while the wrong key breaks whatever runs on it afterwards.

The smallest fix is to correct the literal to "off_altra" and keep the rest of the row as it is: the index i2 + TotZoneMax + general.MAX_NUM_ZONE, IDUscita, "uscita", i and IDUscitaAppo. I still need to search the project for any consumer that compares against "off_alta", in case something was written to match the typo. A test should add such an event and check that its row has the type "off_altra" and is handled like the other off rows.